The boss does not behave right when it enters. It drops into IDLE after one movement step instead of actually reaching its entry waypoint. Its left-side movement also targets the right waypoint. The boss should travel fully onto the screen and use both side waypoints properly.

In the setup code, waypointLeft and waypointRight are both looked up with the tag "WP_Right", so whatever the move-left state does, it heads for the right waypoint. The fix is to look it up by "WP_Left". That tag probably has to exist on a scene object. Per the comment, a failed lookup gives null and the move states throw, so I should check the scene before relying on it.

UpdateMoveToScreenState calls MoveTowards once and then sets currentState to IDLE at once. The boss only moves moveSpeed * Time.deltaTime before stopping short. I want to keep stepping each frame and switch to IDLE only when Vector2.Distance to the waypoint is under 0.5f. A tolerance is more robust than exact equality, though MoveTowards does land exactly. A test should confirm the boss stays in the move-to-screen state until it is within 0.5 of the waypoint. It should also confirm the left move targets the WP_Left object.